In the voice capture loop, each polled snapshot goes into two variables that always hold the same value. That suggests the recording decision might use something other than the fresh read. I want a single clear name for the snapshot, with behaviour unchanged.

Right now the loop assigns the result of Read() to captured. It copies it into lastState only when it is non-null, then aliases it as current, and only current is used in the allowed condition. captured and current are always identical. A reader could easily assume current falls back to lastState, meaning recording continues on stale data. It doesn't, and the names should make that obvious. I'll collapse them into one local, state, used both for the lastState update and in the allowed check.

The alternative the code invites, using lastState in the condition, would change behaviour. After a failed read, recording would stay allowed on an old snapshot. I don't want that. A null read must still make allowed false while lastState keeps the previous value. Where lastState is used further down probably needs a quick look, but it is untouched here. A test should pin down three things: a null snapshot stops recording, a name differing only in case still permits it, and lastState survives a null read.